Three math helpers give wrong results. Arcsinh loses precision, or even returns infinity, for large negative arguments, even though it is an odd function. The integer power routine does not reliably saturate at Int32.MaxValue when the product overflows. The rounding routine that should round away from zero decides by whether the inspected digit is odd, or is at least 5, rather than whether it is nonzero. All three should give correct values.

M_Arcsinh computes log(x + sqrt(x²+1)) directly. For large negative x the two terms nearly cancel, so the log argument loses most of its digits or becomes 0. Using the odd symmetry and returning -log(-x + sqrt(x²+1)) when x < 0 avoids the cancellation. In the integer power loop, Result is multiplied by base_value first and only then tested with M_Is_negative. Overflow does not have to wrap to a negative number, so a bad positive value can slip through. I move the test ahead of the multiplication and compute the product as a long against Int32.MaxValue, so the result saturates before any overflow. The existing negative check stays in the same condition. This bound only guards positive overflow, so the behaviour for negative bases still needs a separate look.

In the rounding routine, the branch for non-negative X_Decimal_digits increments only when the inspected digit is in "13579", which looks like a typo. The other branch uses "56789", which is half-up. Both become "123456789", so any nonzero digit at position i+2 rounds the magnitude up, with the sign added back afterwards. Tests should pin arcsinh(-1e10) to -arcsinh(1e10), a power just past Int32.MaxValue saturating, and digits 2 and 4 now rounding up in both branches.